When an href or attribute value is a file URI, such as one starting with file:, the helper treats the whole URI string as a file path. That path does not exist, so the referenced topic cannot be found. File URIs should resolve to the file they name, and plain absolute paths should keep working. Separately, the content-type check should not leave its input stream open when guessing the type throws.

In the branch for an absolute reference, the code builds resolvedFile directly from attributeVal. That works for an ordinary path. For a file URI, the scheme prefix becomes part of the file name, so the lookup fails. The fix I want is to check whether the value uses the file scheme with FileUriScheme. If it does, I parse it with new URL and take getPath(). If not, I keep the old behaviour of passing the string as it is. I still need to check how FileUriScheme judges the scheme, for example case and the file: prefix. The comment says the host decodes the final path afterwards, so escaped characters from getPath should still be decoded further down. Fragments such as #t1 probably have to be split off before this point. A test should look up a topic through a file URI plus a fragment and get the same title as through the relative href.

In the content-type check, guessContentTypeFromStream can throw, and then close() never runs. Wrapping the call in try/finally closes the BufferedInputStream on both paths. A null result still returns false as before.